The method that handles finishing a level after the game-clear flag is set is named `LevelClear1`. That name says nothing about how it differs from `LevelClear`, so readers keep confusing the two. Give it a descriptive name without changing any behavior.

When `Okclear` is true, `GUIManagerScript` calls `LevelClear1()` and then resets `RightColliderScript.gameClear` to false. The doc comment on the method explains the real difference from `LevelClear`: it shows an ad and never a poll, and it pays the reward only if `LevelClear` has not already paid it. The method body mutes the camera audio and checks `onlyOnceCalculateHeath`. None of that is hinted at by the numeric suffix, so the name is the problem. Renaming it to `LevelClearAfterGameClear` ties it to the game-clear path that calls it, which reads better than another number or a vaguer "Alt"-style name.

This is a pure rename. I'm leaving the body, the doc comment and the `Okclear` block untouched. The method isn't public, but it could still be invoked by string through SendMessage, Invoke or an animation event. Before renaming I'll search the project for the string "LevelClear1". A quick play-through of level clear should confirm that the ad still shows and the reward is paid only once.